The TCP bridge and the BLE bridge each report start/stop results and take authentication modes through their own nested copies of the same types. Callers have to write TCP.BridgeErrorState, BLE.BridgeErrorState or TCP.AuthMode depending on the transport, even though they mean the same outcomes. Code that handles either bridge cannot compare or switch on results in one place, and the two copies can drift apart. We want one BridgeErrorState and one AuthMode that both bridges use, with the numeric codes callers already receive staying the same.

Right now the TCP bridge class qualifies everything through its own nesting. SetDeviceAuth takes a TCP.AuthMode and compares it against TCP.AuthMode.User and TCP.AuthMode.Admin to choose SecureConnectionParameters.AuthenticationKeyIndex.User or Admin. The async and sync start paths, and the async and sync stop paths, cast TCP.BridgeErrorState members to uint, either storing them in _bridge_state_error_code and wrapping that in Task.FromResult, or returning them directly. The BLE bridge does the same with BLE.BridgeErrorState. So each transport has its own copy of types that describe the same things.

That duplication is the problem. A caller holding a uint from either bridge has no single type to interpret it against, and anyone adding a code has to remember to add it twice with matching values. The fix I want is one BridgeErrorState and one AuthMode that are probably best declared directly in the DrariLioBridge namespace, so that both bridge classes, and outside callers, refer to them without a class prefix. Inside this file that means every TCP.BridgeErrorState becomes BridgeErrorState and TCP.AuthMode becomes AuthMode. The BLE file gets the same treatment for BLE.BridgeErrorState.

I could instead keep one nested copy and have the other class alias it, or leave both and add conversion helpers. Both keep the transport name in a type that has nothing transport-specific about it, and conversion helpers would add code whose only job is to paper over the split. A single namespace-level type is the smallest change that removes the ambiguity. The catch is that the shared enum has to carry the union of members: this file uses Error_Tcp_Error where the BLE file uses Error_Ble_Error, and the stop paths need Error_Event_Error, Error_Bridge_Join and Error_Bridge_Off, so all of those must exist in it.

The values are the main edge case. Every use is a (uint) cast that is handed back to the caller, so if the two nested enums ever gave the same member different numbers, merging them would silently change what one bridge reports. I need to check both existing declarations and make the shared one match them exactly, especially Error_No_Error, which callers probably test for. Likewise AuthMode must keep User and Admin with their current meaning, since SetDeviceAuth maps them one-to-one onto key indexes and leaves KeyIndex unset for anything else; that behaviour stays as it is.

Beyond these two bridge files, the old nested declarations have to go, or at least stop being the ones referenced, otherwise a name like BridgeErrorState inside the TCP class would still bind to the nested type and the change would do nothing. Any other code that spells out TCP.AuthMode, TCP.BridgeErrorState or BLE.BridgeErrorState, including public callers of SetDeviceAuth, will need updating, and that still needs a search across the project. Trace messages and the existing comment about Error_Address_Error being reused for several failures are untouched here.

A test should pin down the numeric value of each BridgeErrorState member that either bridge can return, so any drift from the previous values fails loudly. It should also check that start with an empty or missing address returns Error_Address_Error and a negative instance returns Error_Instance_Error from both the sync and async paths, and that SetDeviceAuth with AuthMode.User and AuthMode.Admin selects the corresponding AuthenticationKeyIndex.